On a PA5000 power analyzer in flicker mode, the WT driver returns wrong flicker values. This covers Un, fundamental, Pst and the rest. The numeric blocks come out correct, and the instrument sends its flicker block in the same big-endian float format ended by LF. The flicker readout should decode the same way the numeric blocks do, so that flicker channels report real values such as 230 V and 50 Hz. A regression test with a fake PA5000 should keep it that way.

The routine that decodes the flicker value block walks the buffer in 4-byte steps. It reverses each group of four bytes into `val` only when `cmdByteOrder` is `WTCmdByteOrders.LSB_First`. Its comment claims this puts them "in the same order as the big-endian branch". That is backwards. `BitConverter` reads host order, which is little-endian on our targets. So the bytes that need reversing are the big-endian ones. `ParseBinaryData`, which handles the numeric blocks, is probably already doing this. As the condition stands, a big-endian transfer is handed straight to `BitConverter`, and every flicker float comes out garbled.

The fix is to flip the condition to `MSB_First` and correct the comment so it matches `ParseBinaryData`. I could instead reverse unconditionally, or branch on `BitConverter.IsLittleEndian`. But the byte order is a command setting the driver already tracks. Keying on it keeps both parsers driven by the same setting, and an LSB_First transfer still goes through unchanged.

The test uses a `LineInstrument` posing as a PA5000. It has one module, flicker enabled on element 1, display in FLIC, state COMP, and a count of 1. It answers `:NUMeric:FLICker:FUNCtion:VALue?` with a `#2` block of eight big-endian floats and an LF. I'll open through the PA5000 model file and check that channel 9004 is tagged F1:UN. To support that check, the shared test harness needs a `ReadChannelInfo` helper. Then I read once and pin down four things: MeasureMode 2, 9004 = 230, 9005 = 50, and 9009 = 0.4. The values are distinct and asymmetric, so a byte-order mistake can't pass by accident.